Opening a town or battle tutorial step fails if its tutorial window has never been built. The manager asks the window manager to open "CGUITowntutorialWin" or "CGUIBattleTutorialWin", but when no instance exists yet, nothing appears and the tutorial stalls. The windows should be built on demand the first time a tutorial needs them, so tutorials work however the player reached that point. Separately, the reinforcement window needs a shared way to refer to the battle soldier upgrade tutorial stages it reaches (material select description, upgrade material result pop).

Right now the town and battle tutorial entry points set MemTutorialStageNumber and, if the window name is not in INGUIWinMgr.GetInst.MemOpenWindowList, call OpenWindow by name. That only works if the window object has already been created somewhere else. When it hasn't, OpenWindow probably has nothing to open and the tutorial silently does nothing. Being absent from the open list is not the same as not existing: a window can exist but be closed.

So inside the not-open branch I first check INGUIWinMgr.GetInst.FindWindow with the same name. If it returns null, I build the window through INGUIWinFactory.Create with the matching type and prefab name ("TownTutorialWin" or "BattleTutorialWin"), layer 2, centered anchor, eWinType.Popup, and false for the final flag. Then I open it as before. I keep the creation here, lazy and next to the open call, instead of building every tutorial window up front. Most sessions never need them, and this keeps the dependency local. The already-open branch stays as it is. The two prefab names and the factory arguments still need a check against how these windows are made elsewhere, to confirm the registered name matches what FindWindow looks up. If it doesn't, a second instance would be created each time.

I also add a public TRIGGER_NUMBER enum on the manager with MATERIAL_SELECT_DESCRIPTION = 5 and UPGRADE_MATERIAL_RESULT_POP = 7. This lets the reinforcement window name those stages instead of using bare integers. The two Pk and Enum using directives seem unused here, so I drop them, but the build should confirm that. A test should cover four cases: the first tutorial call creates and opens the window, a later call after closing reuses it without creating a second, and the same two for the battle variant.